One assertion in the DebugHelper file-saving test builds its path by prefixing Directory.GetCurrentDirectory(), while the assertions next to it use the folder path directly. The test should read every saved file the same way, so it stays consistent and doesn't hinge on how the folder was specified.

The test saves a text file, a binary file under "sub", and an integer to "other.txt" through DebugHelper.SaveFile. It then reads them back. The text check combines Directory.GetCurrentDirectory() with folder before reading, but the byte check uses Path.Combine(folder, "sub", "data.bin") and the existence check uses Path.Combine(folder, "other.txt"). If folder is relative, the extra prefix is redundant, because file APIs already resolve relative paths against the current directory. If folder is absolute, Path.Combine drops the earlier segments anyway. So the prefix adds noise and makes this one read look like it depends on something the others don't.

I'll drop the current-directory prefix so the text assertion reads Path.Combine(folder, "text.txt"), matching its neighbours. Nothing else in the test needs to change. The assertions still pin down three things: the string and byte contents round-trip, and an unsupported value type such as an int produces no file.